The HF reader test exercises block reads and writes but never checks the tag-information request. I want the same test to prove that GetTagInfo sends the right frame for a tag and that the reply's block size and block count reach the caller through the event.

The test already wires up the read and write events, then drives ReadBlock and related calls against scripted Expect and Reply frames. GetTagInfo and its GetTagInfoEvent are not exercised anywhere in this test, so a change to how the tag id is framed for that command, or to how the reply is parsed, could slip through unnoticed. Since the tag id goes out least significant byte first, the info request is as likely to get that wrong as the block commands are. So I add it at the top of the same test, reusing Tag and the Expect, Reply and WaitFor helpers, and I don't write a separate fixture.

I subscribe a handler that captures the event args, call GetTagInfo(Tag), and expect a frame that carries the tag bytes reversed and ends in a trailing byte that is probably a checksum. I then feed a scripted response and wait for the event. The assertions should pin down the decoded fields that callers depend on: BytesPerBlock of 4 and BlockCount of 28. Those values sit at distinct positions in the reply, so a parsing offset error would show up.